Some calls through the NETCONLib COM interop interfaces reach the wrong native method. On a connection's property bag, the getters after Name misbehave. On the sharing manager, members after EnumEveryConnection misbehave. Every declared member should invoke its own native slot, so that callers get correct connection data and sharing configuration.

The interop interfaces leave out some members of the native COM interfaces. On the connection property bag, Name (DispId 2) is missing, though DeviceName (DispId 3) and the getters after it are declared. On the sharing manager, EnumPublicConnections and EnumPrivateConnections (DispIds 2 and 3) are missing after EnumEveryConnection. The CLR assigns vtable slots by declaration order, not by DispId. So every member after a gap is bound one or two slots too early, and a call on it lands on a neighbouring native method. DispId attributes only matter for IDispatch late binding, so they do not fix early-bound calls.

I could declare the missing members in full. But they are unused, and the header comment already says these interfaces carry only what is needed. So I'll put in _VtblGap placeholder methods, one per skipped slot: a single placeholder in the property bag and two in the manager. A property getter takes one slot, so one placeholder stands in for Name. Each placeholder gets a doc comment saying which slot it keeps, and the file header gets a sentence explaining these members. Other interop interfaces in the project probably deserve the same check. A test should read DeviceName and a sharing configuration through the manager and confirm the values match the connection.